The game opcode enum, OPCODE_GAME, is moving out of the Pk2Proto namespace to global scope. The message-id attributes, tests and other client code will all refer to it by that one global name. The chat window still names its switch cases with the old Pk2Proto prefix and will stop compiling. It should keep handling club join info, club system messages and player detail replies exactly as it does now.

The chat window's message handler switches on the incoming opcode. Its cases for OpNextCanJoinClubs, OpClubChatSysMsg and OpPlayerDetailtedInfo are written as Pk2Proto.OPCODE_GAME members. Once the enum lives at global scope, those qualified names no longer resolve. I could keep a nested alias or a using alias pointing into Pk2Proto, but the generated message classes already use global::OPCODE_GAME in their MessageId attributes. A second spelling would only spread the confusion. So I write the cases as plain OPCODE_GAME. The message classes themselves stay qualified as Pk2Proto.NextCanJoinClubsMsg and so on, so the file needs no new using directive. The other cases earlier in the same switch probably use the same prefix and still need a look.

The file also has a using static import of Pk2Proto.OperateChatMsg.Types. I want to drop it, since I don't expect anything here to depend on its nested members without qualification. I still need to check for unqualified names that relied on it, because removing it would break those quietly at compile time rather than at runtime. The case bodies do not change, so behaviour stays the same. The test that matters is the one checking that a message's id from MessageMetaInfoPool still equals the global OPCODE_GAME value and that its parser round-trips the message.